The dungeon (Phó Bản) popup and the reward popup never appear, because their UiManager show methods are empty and closing the dungeon popup does nothing. Players can't enter dungeons, and gifts from the server are never shown. Both popups should open, and the dungeon one should close when the server says so.

Right now showPopupPhoBan and ShowPopupReward(ListGiftItemPB) have empty bodies, and closePopupPhoBan has none either. So a CLOSE_PHO_BAN or LIST_GIFT_ITEM message from the server leads nowhere. GetPopupPhoban currently returns null, so I'll have it go through GetPopup<PopupPhoBan>() like the other getters, and the same for GetPopupUocRongThan. Then the show methods can follow the existing LoadPopup<T>(path, callback) pattern, using StringConfig.Popup_PhoBan with Show(), and Popup_Reward with Show(listGiftItemPB). Closing looks the popup up and calls Close() only if it exists, because the close message can arrive when the popup was never opened.

The dragon-wish popup has the same empty show/close pair, so I'm filling that in alongside. The test harness prefab wiring also needs the header buttons and reward icon those popups touch. A test should open the dungeon popup, deliver the close command and check it becomes inactive. Then it should deliver a gift list and check the reward popup and its gift-box animation are active, with no exceptions raised.